Several parameter containers in the CoDIA device model each declare their own copies of the same dependency-source data objects, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1. These duplicate fields should go, so that the string-based DependencyAttribute entries resolve to one shared object instead of scattered local copies.

Right now this container declares public fields STD_SWOptionActiveOverview_1, STD_LockingState_1 and SU_Temperature_1 purely so that DependencyAttribute strings have a same-named field to point at. Other containers repeat the pattern with C4W_PromassQ_1, the HBM burst fields, PFS fields, SU units and more, sometimes initialised to null or default. Having the same data object declared in many places invites drift. It also leaves open which instance a name-based dependency actually binds to. My assumption is that these objects are owned and populated elsewhere, but I still need to check how the resolver finds them.

I am removing the field declarations but leaving the dependency strings untouched, because those names are the real contract. The nearby doc comments describing each dependency stay for now, although I should check how they attach once their fields are gone. Some fields stay in some containers, such as SU_CorrVolumeFlow_1 in one file, and I need to confirm that is deliberate. A test should show that every dependency name used in these containers still resolves to a live data object, and that changing the locking state still reaches the parameters that list it.